A bool value saved through Kc2JsonConverter is written as a real JSON true or false. Reading that file back fails, because reading only accepts booleans stored as strings such as "true". Saved settings should load again, and the existing string form should keep working.

Right now Read calls reader.GetString() on every token and then parses the result with bool.Parse inside a try. When the token is a literal true or false, GetString throws InvalidOperationException before the try is reached, so the catch never sees it. Write emits a real JSON boolean, which means anything the converter saves cannot be read back by the same converter. One option is to change Write so it emits strings. That would keep the stored form the same, but files already holding plain booleans would still fail to load. So I will make Read accept both forms: if TokenType is True or False, it returns reader.GetBoolean(), and otherwise it goes down the current string path unchanged.

The doc comment currently says the written form differs from the read form, so it needs updating. The string path still accepts "True" and surrounding spaces and still rejects "1" or "yes". A test should serialize true with the converter and deserialize it back. It should also confirm that the string "True" still reads as true.